Several controller faults need fixing together. Restarting the controller can leave an old calculation thread still running next to the new one. Starting without the setpoint and measured-value sources configured shows the warning and then fails anyway. A stored action value that isn't boxed as an int makes start throw. The KF dynamics first-order lag ignores the millisecond unit of its time constant. Selective control applies the sample time and setpoint under each other's flags. Stopping leaves the controller subscribed to the IO graph's event, and its timer is never released.

The worker loop in Process runs while IsStop is false. It sleeps in delay() and then calls PIDCalculation. Start sets IsStop to false before it creates the new thread. If a previous thread is still sleeping in delay() when the controller is restarted, it wakes up and sees IsStop false again, so two loops run the calculation. I want each loop to run only while PidProcess is still its own thread, and to check again right after delay(), because that wait is where the stale thread sits. For that to work, Start has to assign the new thread to PidProcess before it clears IsStop. Then a stale thread can never see a cleared flag while it still counts as current. I prefer this to joining or aborting the old thread, since it needs no blocking and no Thread.Abort.

Start has two more problems. The catch around the source lookup shows the "Please Set Setvalue Source..." message and then carries on with unset indices, so the e12 line fails anyway. It should return after the message. The action sign is read as (int)Inout[...]. Unboxing only works if the object really holds an int, so a double or other numeric value throws. Convert.ToInt32 accepts any numeric value and keeps the same rule: zero gives -1, anything else gives 1.

In the lag branch of the filter at this point (GFunction equal to 1), T is in milliseconds but A is set straight to Ts, which is in seconds. The ratio T/(A+T) then almost never lets the output move. Scaling A by 1000 matches the convention the test cases already assume: "T equal to Ts in ms: half of x on the first sample". The test is being widened to run every function case through both CalculateFFD and CalculateKFD, so both paths should produce the same shaping. I should still check that the feed-forward path already scales the same way and doesn't end up scaled twice.

In the selective control branch, the two flags are swapped. Ts[PointerIndex] is written only when SP_Selected is set, while SP[PointerIndex] is written every time. The setpoint should follow SP_Selected. The sample time comes with the selected loop, so I'll apply it unconditionally, the same way the OP limits already are.

Stop clears OnPidEvent and inout but never unsubscribes ClsPID_IOEvent from List_PID_IO_Graphs[0].IOEvent. A stopped controller then keeps receiving IO callbacks and can't be collected, and after a restart it's subscribed twice. I'll unsubscribe, guarded by Count > 0, and dispose tEvents after disabling it. Tests should pin down the filter output for each GFunction on both the FFD and KFD paths. If practical, they should also check that a restart leaves only one thread computing and that start doesn't throw when the action value isn't an int.